The two group-reading loops in this file, one reading from `fichier` and one from `fichierCN`, are hard to follow. The loop counter is called `haha`, and the two lines read for each group are `ligne0` and `ligne1`, so a reader has to check the file format to learn that these are the group identifier and the LA type line. One list is also stored in a temporary variable that is used once and then dropped. I want both loops to read clearly and to behave exactly as they do today, so that later work on the group format is less error-prone.

Each loop runs over `NBGroupes` groups and reads two lines per group. The first line is passed to `new Groupe(...)` and the second is compared against "LA - vide". When the second line is anything other than that text, the loop reads a skipped line, then the integer and float positions. It builds a `ListeAssociee`, stores it in `listesAGroupes[nGroupesAyantA]`, increments `nGroupesAyantA` and reads another skipped line. The comment already says that group indices here differ from file order, so the loop variable itself is never used as an index. It is only a counter, which makes a meaningless name like `haha` easy to replace.

I plan to rename the counter to `numGroupe`, the first line to `idGroupe` and the second to `typeLA`, since those are the roles the lines play. I'll also drop the local `ListeA` and assign the new `ListeAssociee` straight into `listesAGroupes`. The local was never read again after that assignment. I thought about pulling the shared loop body into a helper that takes the reader, because the two blocks are nearly identical. But that changes structure, and I haven't confirmed that the surrounding state (`groupeAyantA`, `listesAGroupes`, `nGroupesAyantA`) is shaped the same way in both places. I'll keep this to renames and apply them identically to both loops so the blocks stay parallel.

Nothing about behaviour should move. The order and number of `ReadLine` calls, the comparison text, the array indexing and the moment `nGroupesAyantA` is incremented all stay the same. The variables are local to each loop body, so the renames cannot clash with anything outside. I should still check that no other name in those methods is already `idGroupe`, `typeLA` or `numGroupe`, because a clash would be a compile error rather than a silent change.

A test should feed a group file that mixes empty groups ("LA - vide") with non-empty ones. It should assert that only the non-empty groups land in `groupeAyantA` and `listesAGroupes`, in the right order, and that reading stays aligned for the rest of the file. That test should pass the same way before and after this change, for both readers.